The method that builds the report-field tree splits the comma-separated field list into a local array called sTemp. That name hides what the array holds, which is the individual field entries used to make the child nodes under the "TDB" group. Anyone reading or changing this method has to work that out from context. Please rename the array so it states its purpose. Behaviour must not change.

Right now the method takes strFieldsName and stores its split result in sTemp. An empty string gives an empty array, so the "TDB" group has no children. Otherwise the string is split on commas. The array then sizes nodeSeg and drives the loop. For each entry the loop finds '@', takes the text between the first character and '@' as the label, and puts the whole entry in the node's Tag. The only problem is readability: sTemp says nothing about what it holds. I am renaming it to sFields everywhere it appears: the declaration, both assignments, the nodeSeg length, the loop bound, the IndexOf and Substring calls, and the Tag assignment. I am leaving the logic alone.

I am not touching sSplitString, sFieldName or the loop's logic. The comment already states that an entry without '@' makes Substring throw. That is existing behaviour, and a pure rename should not quietly change it. Since the variable is local, nothing outside the method needs to change. A test only has to pin down that the output tree is the same as before. An empty input should give a "TDB" node with no children. An input like "#Name@x,#Age@y" should give nodes labelled "Name" and "Age", each with its full entry as the Tag.